In the reporting interface, the similarity-report and comparison-report methods both name their parameter productDetailsReportRequest. That is misleading to anyone reading the contract or calling it with named arguments. Each parameter should be named after the request it actually takes.

The interface in the Reporting namespace declares GetProductSimilarityReport taking a ProductSimilarityReportRequestDTO and GetProductComparisonReport taking a ProductComparisonReportRequestDTO. Both parameters are named productDetailsReportRequest, which looks like it was carried over from GetProductDetailsReport. GetProductListReport already follows the pattern of naming the parameter after its DTO, so I'll rename the two to productSimilarityReportRequest and productComparisonReportRequest. Types and return values stay the same.

Renaming a parameter on an interface doesn't break implementers, since C# doesn't require implementations to match interface parameter names. It does matter to callers using named arguments. A named call resolves against the static type, so it only depends on the interface names when the receiver is typed as the interface. I need to search for named-argument calls using productDetailsReportRequest: against the interface type they must be updated, and against a concrete class they follow that class's names instead. The implementing class probably has the same misnaming and is worth aligning too. There is no behaviour to test; a clean build is the check.